The web monitor service never listens on anything. StartHost returns true without starting a server, and StopHost does nothing, so callers believe the monitor is up when no endpoint answers on the configured port. The service should actually serve its request pipeline on the configured WebMonitorServicePort on every local address. It should honour the configured connection and request-size limits and use the existing whitelist and monitor query data. If it cannot start, for example because the port is already in use, it should log the failure and report false instead of claiming success.

Right now StartHost is a stub that returns true, and StopHost is empty. The class already holds everything a running server needs: _port, _maxConcurrentConnections, _maxReceivedMessageSize, the _whitelistConfiguration that UpdateDynamicWhitelist feeds, a Log, and a _lockWebHost object. The WebMonitorServiceStartup pipeline also exists. Nothing ties these together, so the monitor is never reachable, and the stub's true hides that from callers.

I'll keep a single static IHost field and guard it with _lockWebHost. A second StartHost call then returns true without building another host, and StopHost runs StopAsync synchronously, disposes the host and clears the field, so a later start can build a fresh one. I'm using the generic HostBuilder with ConfigureWebHost rather than the older standalone web host builder, since the generic host is the current model. Kestrel listens with ListenAnyIP(_port). A negative _maxConcurrentConnections maps to null, meaning unlimited, because a negative value isn't a valid limit. _maxReceivedMessageSize becomes MaxRequestBodySize. I register the existing whitelist instance and the MonitorQuerySingleton as singletons so the startup pipeline and middleware get the same objects the rest of the class updates. That way dynamic whitelist changes reach live requests. Kestrel's own logging goes through KestrelLoggerProvider wrapping a WebMonitorServiceLogger over Log, so server errors land in our log.

Failure handling matters most. If Build or Start throws, for instance when the port is taken, I log through Log?.Exception at Error level with the port and return false. _webHost stays null, so a retry is possible. Tests should check three things: a start on a free port returns true and a second call doesn't rebind; a start on an occupied port returns false and logs; and a stop followed by a start succeeds again. I also need the hosting and dependency-injection using directives, and I should check that the project references the ASP.NET Core hosting packages.